Gold and Diamond have no "where to get it" sources in the generated test data. Any screen that lists how to obtain an item has nothing to show for the two main currencies, and automated UI tests cannot reach or check that list. Gold and Diamond should each point at a source group. That group should hold more than one entry, so the list, its ordering and its handling of several rows are exercised. One of those entries should be the kind a player whose level is too low would see, so that case is covered as well.

The Item table already has an `achieving:i[]` column, but none of its rows fill it. Gold (sn=1) and Diamond (sn=2) set name, description, type, quality, stack size and icon, and Gold also sets `modelAsset=Drop_Gold`, but they list no acquisition source. The `ResourceGet` table holds a single row: sn=1, index=1, "主线任务^Main Quest", icon `icon_get_001`, type 1, panel 1. Nothing links that row to any item, so the client's source list for a currency is always empty in this data set.

The fix belongs in the data. Gold and Diamond each get `achieving=1`, which points both at `ResourceGet` group 1. That group grows from one row to three. The new rows keep sn=1 and use index 2 and index 3. `ResourceGet` carries both `sn` and `index`, so the table appears to be keyed by the pair, with sn naming a group and index naming an entry within it. I could have added new sns and listed several values in `achieving`, since the column is an array. I prefer to use the sn/index grouping, because one reference should bring up a whole list. That fits the table's shape better and keeps the item rows short. I still need to confirm that the loader really accepts duplicate sn values when the index differs, and does not overwrite the earlier row.

The third entry is named "主线任务（等级不足）^Main Quest (level too low)". The schema has no level field, so the name alone does not make the entry level-gated. The client probably decides that from the panel or quest state. I need to check what the source panel actually does with an entry it cannot open, so that the row drives that path and does not just carry a label. All three rows keep `max=1`, `priority=1`, the same icon, `type=1` and `panel=1`. Because the priorities are equal, the order on screen depends on how the client breaks ties, probably by index. A test should not assume any other order.

Stamina, Experience and the other currency rows stay without sources. That keeps the change narrow and leaves several currencies with an empty list, so the empty case remains covered too. The surrounding test suite is moving toward the client holding real money figures: `SetMoney` no longer takes the extra `false`, and the tests now wait for stamina to drop to 90 rather than answering a confirm prompt. Source lists for money items fit that direction. Whether the data build or its consumers need any other changes still needs a look.

A test should open the source list for Gold, and separately for Diamond, and expect three entries. It should read the names in index order and assert that the "level too low" entry appears in whatever distinct state the client gives it. It should also check that choosing the plain Main Quest entry opens panel 1.